A flying enemy such as the bee or arrow keeps chasing the hero forever once it is set on him. When the hero stops and lets it arrive, its flight should end there, so it goes away and the hero can walk on to the next stick. Today the run cannot carry on.

Today enemy_fly's Update moves the object toward _Target with Vector3.MoveTowards every frame, as long as _Target is set. Nothing ends the flight when it reaches the hero. There is already a fly_end method. Tests now expect a bee set from close by to be gone (null) after a stopped hero lets it pass. So the chase has to end on arrival, which the current code never does.

I'll add OnTriggerEnter2D and call fly_end when the collider I enter belongs to _Target's game object. I check _Target first, so a trigger before fly_setting, or one with another collider, does nothing. I end on contact rather than on a distance check in Update. A MoveTowards endpoint is the hero's centre, which the collider reaches sooner, and a distance check would duplicate the collision setup. Whatever fly_end does (probably destroying the object) still needs a look. I also need to check whether the kill path fires on the same contact when the hero isn't stopped. A test should pin down both cases: a passed bee disappears and play returns to CharacterState, while a hero who doesn't stop still dies with GameOver_Bee.